On the search location screen, the recent places list never shows up after a search finds nothing, even though the view model sets that state. Also, if the network goes down while a user types a query or taps a prediction, the app crashes. The recent places should appear when nothing is found, and search failures should be recorded rather than closing the app.

ShowRecentPlaces is an auto-property, so when GetPlacesByName (or whatever decides that no predictions came back) flips it, no PropertyChanged is raised. The binding in SearchLocationView keeps showing its initial value. I'll give it a backing field, _showRecentPlaces, and raise the notification from the setter with RaisePropertyChanged(() => ShowRecentPlaces), the way the other properties like PlaceSelected probably already do. I won't compare the old and new values before raising. That keeps the setter simple and a redundant notify costs nothing. Where the flag actually gets set still needs a look, to confirm it toggles on both an empty and a non-empty result.

The crash comes from the two commands being async lambdas inside Command<T>. Those are effectively async void, so an exception from GetPlacesByName or GetPlacesDetail, for example an HttpRequestException when the network is down, escapes to the synchronization context and kills the app. I'll wrap each await in try/catch and report the exception through Microsoft.AppCenter.Crashes.Crashes.TrackError, so the failure stays visible without a crash. I won't add a user-facing dialog here; staying on SearchLocationView with no error is the target. The test should open the select-location map, search for a term with no results and expect "Recent" to show, then take the network down, type again and tap a prediction. It should expect no errors and that SearchLocationView is still the current page.